When a target is subscribed to several virtual buttons and is unsubscribed from just one of them, it stops getting events for every button, including the ones it is still subscribed to. Unsubscribing from one button should leave the target's other virtual-button subscriptions working as before.

In the input system, Unsubscribe(target, virtualButtonName) removes the target from that button's entry in subscribedVirtualKeys. It then always removes the target from subscribedHandlersMask. That mask looks like a per-target record that gates whether the target gets virtual-button events at all. So dropping a single button wipes out the mask entry even when the target is still listed under other buttons, and those buttons go quiet. The fix is to clear the mask only when no remaining entry in subscribedVirtualKeys.Values still contains the target, using a LINQ Any, which means the file needs System.Linq. The single-argument Unsubscribe(target) probably still clears the mask outright, and that is correct there.

The test subscribes a probe to "Jump" and "Fire" on Down and then unsubscribes it from "Fire". It presses "Jump", runs a frame, and checks that the probe logged the virtual-button event.